The integration test setup starts the project on the fixture's port directly, while the app's "Select Port" path stores the chosen port in config first. When the link is reinitialized during a test, it has no selected port to reopen, so later device tests fail or hang. Setup should behave as the app does.

The setup initializes ServiceManager, picks the "DVM S" project, and calls StartProject with CommunicationType.RS485 and DeviceFixture.Port passed straight in. The real UI records the user's choice in ConfigService.SelectedPort before starting. Any code that rebuilds the communication link probably reads SelectedPort rather than remembering the argument given to StartProject, so I need to confirm where a reinitialization gets its port. In the test that value is never set, and a reinit would reopen nothing or the wrong port.

I could change the reinit logic to reuse the last port StartProject received. That would alter product behaviour just to suit the test. Instead I set ConfigService.SelectedPort to DeviceFixture.Port and pass that property to StartProject, mirroring "Select Port", with a short comment explaining why. The existing checks stay the same: StartProject must return true, and three indoor units must appear within the 30-second wait. A test that forces a link reinit should confirm that the same port is reopened.